In the product editor dialog, the handler for the DIGEMID catalogue search button uses terse local names: `eleg` for the chosen catalogue entry and `tmp` for the scratch product that gets filled from it. Anyone reading the handler has to work out what each one holds. I want these locals to have descriptive Spanish names that say what they are, in line with the rest of the codebase. Behaviour must stay exactly the same: the same fields reach the same controls, and nothing is stored until Guardar.

Today the `buscarDigemid.Click` handler awaits `CatalogoDigemidWindow.ElegirAsync` and keeps the result in `eleg`. It returns early if that result is null. Otherwise it builds `tmp`, a new `Producto` seeded with the typed name, and runs `ServicioCatalogoDigemid.Completar(tmp, eleg)` on it. It then copies each field of `tmp` into a dialog control: text boxes get the values with null turned into "", check boxes get the flags, and `condicion.SelectedValue` gets `CondicionVenta`. Finally it parses unit counts from `eleg.Presentacion` and adds a "Caja" presentation row if no existing row has that factor. The logic is fine. The only trouble is that `eleg` and `tmp` are cryptic, so the comment above them has to explain what `tmp` is for.

I am renaming `eleg` to `elegido`, meaning the entry the user picked. I am renaming `tmp` to `borrador`, meaning a draft, because that is what the object is. It is a throwaway product whose values only reach the controls and is never saved. "Borrador" says that more exactly than a generic word like "temporal" or "producto". A name like "producto" could also be mistaken for the product the dialog is editing, so I avoid it. Other modules are getting the same kind of cleanup: `nf` becomes `numeroFolios`, `plan0` becomes `contextoPlan`, and the local function `V` becomes `ValidarParticipante`. I will follow that pattern of full Spanish words.

The new names must not clash with anything else in scope. The lambda sits inside a larger method that already declares controls such as `nombre`, `digemid` and `presentaciones`, and the pattern variable `unidades` is declared later in the same block. I need to confirm that nothing named `elegido` or `borrador` is already declared in the surrounding method. C# would reject a duplicate name in an enclosing scope, so a clash would fail the build rather than change behaviour quietly.

Each reference has to be renamed consistently: the null check, the `Completar` call, every field read, and the `Unidades(...Presentacion)` call at the end. That last call reads from the catalogue entry, not from the draft, and it must keep doing so. After the rename it has to read `elegido.Presentacion`, not `borrador.Presentacion`. `Completar` may copy the presentation text into the draft, but I should not swap the source while renaming. The existing comment about the scratch product stays accurate and does not need editing.

No new test is needed because behaviour does not change. If the editor already has a test around the catalogue fill, it should still pass as is. Such a test would pick an entry, check that the controls show the catalogue values and that the dialog has not saved anything, and check that a "Caja" row with the parsed factor appears only once even when the button is clicked twice. A successful build is the main check.